The load dialog (Form3) exposes misspelled public members: the file name field is `FailName` and the ticked label columns property is `LisrNumberPars`. They should be spelled `FileName` and `ListNumberPars`, so callers read clearly and match the spelling cleanups elsewhere. Behaviour must not change.

Form3 has a public string `FailName`. Form3_Load uses it to set the window title after "Загрузка: ". It also has a property `LisrNumberPars` that returns `listLabel.CheckedItems`. Both names are typos. The same cleanup is going on in the loader code, where `numbersColums`, `ParsArrayLalLon` and `ParsDataLalLon` become correctly spelled, so this form should follow. I am renaming in place rather than adding correctly spelled aliases next to the old names. These are simple fields and properties inside one project, so keeping the old names adds clutter and nothing else.

Because both members are public, every place that sets `FailName` or reads `LisrNumberPars` from outside the form must be updated too. That is probably the code that creates Form3 before the load and reads the checked columns afterward. I still need to search the project to find those places. The compiler will catch any I miss. A check should confirm two things. The title still shows the chosen file name after "Загрузка: ". The checked label items still come back in list order, with each item's Index matching its column position in MassSelectAll.